The output module's property class (046) cannot sit on PropertyBase as it stands. The base forces every subclass to implement init, load and save as plain subs. Saving returns nothing, so a caller cannot tell whether settings were made ready or saved. There is no way to read a Long setting. Property objects also cannot be disposed, so PropertyChanged subscribers stay attached to them. The wanted outcome is a base that 046 can inherit cleanly and that reports results to its callers. The existing property classes should keep working unchanged.

Today PropertyBase declares init, load and save as MustOverride subs. saveToDB is a protected sub that calls MyHub.mBase.mDBReg.save and then raises SendPropertyChanged with an empty name. The output module's MyProperty loads and saves through functions of its own, namely ready, load and save, which return SuccessFailResult. That does not fit the MustOverride sub contract. Making init, load and save Overridable with empty bodies lets 046 supply its own members and leave those alone, while existing subclasses that override them keep compiling. I prefer this to loosening the whole class or adding a second base.

I'll add an Overridable ready function that runs init and then load and returns SuccessFailResult.mSuccess, so callers get one entry point with a result. saveToDB becomes a function returning mSuccess. That change is source-compatible for subclasses that call it as a statement, though any code that used it as a delegate needs a look. I'll add a Long overload of getValue that passes the default as a string and converts the answer with CLng. One edge case is a stored value that is not numeric: CLng will throw on it. The registry's getValue still needs checking to confirm it returns a string for this call. Finally, PropertyBase implements IDisposable using the usual pattern. Dispose(disposing) clears PropertyChangedEvent so subscribers are released, and the public Dispose calls it and then GC.SuppressFinalize.

This goes together with IOAdapterBase moving to SuccessFailResult and the new OptionItemBase, all of it so 038 and 046 can sit on these bases. Tests should check three things. ready calls init before load and returns success. The Long getValue returns the stored number, or the default when the setting is absent. After Dispose, raising a change no longer reaches handlers that were attached before.